The engine tests only check guillotine layouts on the standard sheet job, where parts nearly fill the sheets. Nothing covers a roomy sheet, one much larger than the parts it holds, and that is the case where the strip planner regroups and refills leftover space. Every part should still be placed there, and the cuts should still separate the parts, for the default guillotine method and for each variant. The identical-sheets test also assumes the biggest group is the first layout. It should check the real guarantees instead: the layouts cover the used sheets in order, and minimization makes a larger group.

Today the default guillotine test runs `SheetJob()` and some edge cases, such as the oversized part that must return a non-empty message. `GuillotineVariantsGiveValidLayouts` picks TwoStage, Simple, _Z or _ZW from `method` and checks one tight job only. The strip planner's leftover handling is mostly used on sheets with spare room. So the roomy case, where strips are regrouped and sheets refilled, is not tested at all. The planner is being reworked alongside: the column/row direction rule and the trimming of refilled sheets go away, and planning happens on the group before it is cloned. I want tests that show no part is lost and no cut crosses a part when the sheet has room.

For the default method I add a small job: 600×400 ×12 and 500×300 ×9 on one 2000×1000 sheet entry with quantity 10. I run it through `AssertAllPlaced`. For the variants I turn the method switch into a `Func<CutEngine, string>` so the same dispatch runs on two engines. The existing `SheetJob` is one. The other is a roomy mix: 900×400 ×7, 900×800 ×8 and 700×700 ×3 on the same 2000×1000 sheets. Both go through `AssertAllPlaced` and `LayoutAssert.CutsSeparate`. A lambda is better than copying the ternary twice, because the two runs can then never drift onto different methods. The mixed heights (400, 800, 700) probably force strips of different sizes and leftover areas. That is the path I most want covered.

In `LayoutsGroupIdenticalSheets`, the test currently asks layout 0 to start at sheet 0 and to hold 3 sheets with minimization and 2 without. Once planning runs before the group is cloned, the order of groups is no longer something I want to promise. Nothing says the group of three must come first. I loop over all `LayoutCount` layouts instead. Each one's `first` must equal the running total, the counts must add up to 4, and the largest count must be 3 with minimization and 2 without. `LayoutCount` stays at 2 and 3, and the call past the last index must still return false.

The test must also catch the edge cases. A gap or overlap between layouts breaks the in-order coverage check. A dropped or extra sheet breaks the sum of 4. A regrouping that loses its largest group breaks the `widest` check. On the roomy jobs, a refill that discards parts fails `AssertAllPlaced`, and on the variants' roomy job a regrouped strip whose cut crosses a part fails `CutsSeparate`.